The `OnEntityPlaced` override in the sleeping-bag block names its living-entity parameter `_ea`. That cryptic abbreviation makes the spawn-point logic harder to read. The same terse naming appears in the spike block override, and there is a misspelled `tzpe` parameter in `Block.PlayEffect`. These parameters should get clear, descriptive names, with no change in behaviour.

Today `BlockSleepingBag.OnEntityPlaced` takes `LivingEntity _ea`. When that entity is an `EntityPlayer`, it replaces the player's `SpawnPoints` with a list holding only this bag's position. It then sets `selectedSpawnPointKey` to the entity's `EntityId` and places the second half with the same rotation. The logic is fine; the name `_ea` just tells a reader nothing. I'll rename it to `_entityAlive` and update every use in the body: the type check, both casts, and the `EntityId` read. I'm keeping the `is` check followed by repeated casts as they are, because restructuring them isn't the goal here.

The `BlockSpikes` override gets the same rename so the two stay consistent. `Block.PlayEffect`'s `tzpe` becomes `type`. That method's body is empty, so nothing inside it references the old name. These are parameter renames only, so the compiled signatures are unchanged. Callers using named arguments would still need a look. A test doesn't need new assertions: the build should pass, and placing a bag as a player should still yield a single spawn point keyed to that player's id.